When the stage music changes, for example when a mission fails and the failure music starts, the mission music keeps playing underneath it. Every change leaves one more audio source on the camera. Stopping the music does nothing while the player has music switched off in the options, so anything already playing is never silenced. Sound effects that the tables or callers mark as looping play once and go quiet. Music changes should replace the current track cleanly, stopping should always stop, and looping effects should actually loop.

Right now the method that binds the BGM to an object adds a fresh AudioSource to it and assigns that to m_pSoundBGM.m_pSound. The previous source stays on the object and is never stopped. Each music switch therefore stacks another source, and the old track keeps sounding. StopBGM cannot clean this up reliably either. It returns early whenever UserInfo.CUserInfoOption.m_bBGM is false, so a track that started before the player turned music off survives every stop call. The initialisation path also replaces m_pSoundBGM with a new CSoundInfo without stopping whatever the old one was playing.

I'm dropping the option check from StopBGM. The option should decide whether music starts, not whether it can be stopped, and stopping something that is already silent is harmless. Before the binding method adds its source, it calls StopBGM and destroys the old m_pSoundBGM.m_pSound if there is one. That way the camera keeps a single BGM source rather than a growing pile. Simply reusing the existing source would also work, but the binding can move to a different object, and a source left behind on the old object would still linger there. The initialisation path calls StopBGM before it replaces the CSoundInfo. StopBGM already returns when m_pSoundBGM is null, so the first initialisation is fine. GameObject.Destroy only takes effect at the end of the frame, so the old component still exists briefly. That is fine because it has already been stopped.

The looping problem comes from PlayOneShot, which ignores AudioSource.loop, so setting loop before the call has no effect. All three FX paths go through one private helper. When the source is set to loop, the helper assigns the clip and calls Play. Otherwise it keeps PlayOneShot, so overlapping one-shots still behave as before. A looping effect takes over the source's clip, so a later looping effect on the same source, such as the shared m_pSoundPlay, replaces it. That seems acceptable.

The test should force a mission failure by cutting the mission time and then check that MainCamera ends up with exactly two AudioSources and that the second one, the music, is playing.